The settings window lists nineteen page tags in its page-button panel, but only thirteen of those pages exist: 1–7, 10, 12, 14, 15, 16 and 18. The rest, including the updates page, the favorite-programs sort page and the left quick-launch panel page, have nothing behind them, so those settings cannot be changed from the window. Every page button should open a real page, laid out like the others at the window's width. Each new page should write its changes straight into the program settings. In particular, hiding the left panel from the taskbar should not leave the user with no panel at all.

Today the page test keeps a hard-coded list of thirteen existing page tags. It only checks buttons whose tag is in that list, and it asserts that exactly thirteen such buttons exist. That list has hidden the gap. Buttons tagged with the missing page numbers are simply filtered out, so nothing fails while pages 8, 9, 11, 13, 17 and 19 are absent. Once I add those pages, the list becomes the thing that keeps the test from covering them. It has to go.

I'll build each missing page the same way the existing ones are built. Each is a form whose pagePanel has a header, a separator, a description and page-specific controls, at the same 713-pixel width, so the existing layout assertions apply. The updates page has a "remind about updates" checkbox and a check-frequency box. The favorite-programs page has an "always sort alphabetically" checkbox. The left-panel page has an icon-count NumericUpDown and a "show on taskbar" checkbox. Each control writes straight to Program.GetSettings(): the checkboxes on change, and the text and numeric fields when the window validates its children.

There is one coupling on the left-panel page. If the user turns off the left panel's taskbar presence while the right panel is also off, the user ends up with no panel. So unchecking LeftPanelShowOnTaskbar should turn RightPanelShowOnTaskbar on. The icon count makes no sense for a hidden panel, so its control should be disabled. That is the edge case worth pinning: start from settings where the right panel is off, set the count to 5 and validate, then uncheck. Then assert that the left flag is false, the right flag is true and the count control is disabled.

For the page-button test, I'll take every button with a string tag and assert that the distinct tags, ordered by length and then alphabetically, are exactly Page1 through Page19. The Distinct is there because more than one button may lead to the same page; the updates and favorite-programs tests go through btn_08 and btn_div_2. Clicking needs care. The designer hides the "+ добавить панель" button, and PerformClick does nothing on a control that cannot be selected. I'll invoke Button's non-public OnClick through reflection instead, which runs the Click handlers whatever the visibility, and explain why in a short comment. Faking visibility from the test would probably disturb the layout checks.

The new tests should pin the settings round-trip for each page. Unchecking p8_remind must clear UpdateRemind, and typing 7 into nnn_p8_check_every_value followed by ValidateChildren must store an UpdateCheckFrequency of 7. Checking p13_sub2_always_alphabet must set FavoriteProgramsAlwaysSortAlphabetically. The main window's page-switching code probably needs a look as well, so that the new tags map to the new forms. Pages 9, 11 and 19 still need the same treatment, even though no dedicated test covers them beyond the layout loop.